The coerce callbacks on the bar chart controls have names that don't say which property they belong to. In MultiBarChartControl, the callbacks for TitleStyle, XAxisStyle and YAxisStyle are named after Title, XAxis and YAxis, so they read as if they handle the title or axis objects rather than their styles. The axis and title controls use a plain CoerceValue for TextAlignment. Callback names should match the dependency property they coerce, so readers can map callback to property at a glance. Behaviour must not change.

Right now each of the three style properties in MultiBarChartControl is registered with a coerce callback named after the element it styles: CoerceTitleValue, CoerceXAxisValue and CoerceYAxisValue. The bodies work with a Style cast from the incoming value, so the names are misleading. The callbacks coerce the style properties, not anything named Title or XAxis. In the BarChartAxis and BarChartTitle controls, the TextAlignment property uses a callback called simply CoerceValue. That name gives no hint which property it serves and won't stay unambiguous if another coerced property is added.

I'll name every callback after its property: CoerceTitleStyleValue, CoerceXAxisStyleValue and CoerceYAxisStyleValue here, and CoerceTextAlignmentValue in the axis and title controls. The pattern is Coerce, then the property name, then Value. Each callback is private static and referenced only from its own Register call, so renaming the method and its metadata reference together is enough. No public surface moves, and the property names passed to Register stay unchanged. While I'm in BarChartTitle, I'll rename its local variable from tA to ta so it matches BarChartAxis and fix the missing space before the equals sign.

Apart from the local variable rename in BarChartTitle, method bodies aren't touched, so coercion behaves as before. A quick check that the project builds catches any missed reference. An existing test that sets the styles or TextAlignment and reads back the coerced result should still pass unchanged. Any such test should pin down that the value still reaches the inner text block and the styled elements.